Three switch statements in this warehouse activity code branch on bare source-document numbers like 1, 5, 8, 9, 10, 11 and 12. These are the label text for the source document key, the serial-number tracking lookup and the lot tracking lookup. A reader cannot tell which document each number means without looking it up elsewhere, and a typo would go unnoticed. I want these branches to name the source document type they handle. The label text and the tracking setting chosen for each document type must stay exactly as they are today.

Today the code reads an integer from GetSourceDocument(row), or from a sourceDoc value in the label code, and switches on raw literals. In the label switch, 0 clears _lblSourceDocKey and 1, 4, 5, 8, 9, 10, 11 and 12 set it from resn.whse_act_10 through whse_act_16, with 9 and 10 both using whse_act_14. In the serial-number and lot switches, 1, 5, 8, 9/10, 11 and 12 pick a tracking field name such as "SN Sales Outbound Tracking" or "Lot Manuf. Inbound Tracking" and pass it to ItemTrackingCodeManagement.Instance.GetTrackingDetail. The logic works. The problem is that the numbers carry no meaning at the point of use, and the same mapping is repeated in three places.

The project already has a SourceDocumentType enum, so I will reference its members in the case labels: Unknown, SalesOrder, SalesReturnOrder, PurchaseOrder, PurchaseReturnOrder, InboundTransfer, OutboundTransfer, ProductionConsumption and ProductionOutput. A cast of an enum member to int is a compile-time constant in C#, so (int)SourceDocumentType.SalesOrder is valid as a case label. The switch can keep operating on the int it already gets. That keeps the change local to the case labels. Changing GetSourceDocument to return the enum, or casting sourceDoc to the enum before switching, would be tidier in principle, but it touches the method's signature and possibly other callers that expect an int. I don't want that wider change here.

The main risk is a silent mismatch in the underlying values. Before I commit, I have to confirm that SourceDocumentType defines the values the code relies on now: Unknown 0, SalesOrder 1, SalesReturnOrder 4, PurchaseOrder 5, PurchaseReturnOrder 8, InboundTransfer 9, OutboundTransfer 10, ProductionConsumption 11 and ProductionOutput 12. If any member holds a different number, the code still compiles but routes documents to the wrong label or tracking field. One check comes free. If two members I use share a value, the compiler rejects the duplicate case labels.

Case 18 also appears in all three switches, and I'm leaving it as a literal. I haven't confirmed that the enum has a member with that value. I'd rather not guess a name than pick a wrong one. It still needs a look later, and naming it would finish the job if a matching member exists. Any other literal cases further down the switches, beyond what I'm editing, get the same treatment.

The behaviour must come out identical. I'm not adding or removing branches. SalesReturnOrder keeps its label text but still has no branch in the serial-number or lot switches. The two transfer types still share whse_act_14 and fall through together to the same "Transfer Tracking" field names. Default handling and the code after each switch stay as they are.

A test should feed each source-document value through all three paths and check the results. For the label, it checks the text assigned to _lblSourceDocKey. For tracking, it checks the exact field name string passed to GetTrackingDetail. The test covers 0, 1, 4, 5, 8, 9, 10, 11, 12 and 18, plus a value with no matching case, and compares against the current results. It is also worth a small test asserting the integer value of each SourceDocumentType member I use, so that a later reordering of the enum fails loudly rather than quietly changing which tracking setting applies.